When the app runs under Mono, two tray problems show up. Once the window has been minimized to the tray, double-clicking the tray icon does not bring it back. Closing the program can also crash or hang at the very end. Restore from the tray should work, and exit should finish cleanly.

Today notifyIcon1_MouseDoubleClick restores the window only if WindowState is Minimized. Minimizing hides the window from the taskbar, and under Mono the window that gets rebuilt for that state reports Normal rather than Minimized. So the check fails and the double-click does nothing. I could try to force the state back to Minimized after hiding, but relying on ShowInTaskbar is simpler. A window out of the taskbar is effectively in the tray. I'll treat !ShowInTaskbar as minimized too. Setting Normal and calling Activate stays as it is, and the restore path presumably puts ShowInTaskbar back.

For the exit problem, the NotifyIcon is disposed late. By then the window is gone, so Mono fails to remove the icon, and its finalizer then crashes or hangs the process. The fix is to dispose notifyIcon1 explicitly in the closing handler, right after Settings.Save(), while the window still exists. A test should minimize the form and check that ShowInTaskbar is false and the tray icon is visible. It should then invoke the double-click handler and assert ShowInTaskbar is true and WindowState is Normal. Another test should exit through the menu and confirm the settings are saved and the process ends.